The AI skill and monster builders refer to look-at modes by names that AIStateCommandLookAt's mode enum lacks: Target, Enemy, PLAYER and CenterPlayerPos. Those definitions cannot be built. The builders should work, and a command should be able to turn the owner toward the player's position.

Right now LookAtMode offers only TARGET, VAR_LOOK_FORWARD and SMOOTH_TARGET. The builders use other names. Target, Enemy and PLAYER all mean the same thing: look at the object held in the named variable, which is what TARGET already does. So I'll make them enum aliases equal to TARGET rather than new cases. That way the existing TARGET branch handles them, and no switch logic is duplicated or mis-ordered. Aliases sharing a value can't each get their own case label in the switch, but they don't need one.

CenterPlayerPos is truly new and needs its own value and its own switch case. It gets the owner's player through _owner.stageObject.GetMyPlayer() and calls LookAt on that player's transform position. If there is no player, the command does nothing, the same way the target branch skips a missing target. Tests should cover two things. The alias names should behave exactly like TARGET. CenterPlayerPos should face the player and not throw when GetMyPlayer returns null.